When a newsletter is opened in the editor, the page ends up empty: its blocks do not appear, and saving or exporting afterwards works on nothing. Under Mono, code that walks up from an element to its surrounding elements can also misbehave. Above the page's HTML element, Mono hands back an empty element rather than nothing, so these walks go past the top of the page. An opened newsletter should show all its blocks, laid out one under the other. Edits made on the page should survive a save, and the parent walks should stop cleanly at the top.

Today `Close()` resets the command state, selection and drop marker. It also removes every block, clears `m_bModified`, and redraws the page through `ShowInBrowser`. The form calls `Close()` right after a newsletter has been loaded, so the freshly loaded blocks are thrown away and the page is emptied. I could stop the form from calling it. But the caller wants what `Close` is good for: ending the editing state of the previous document. So I narrow `Close` to selection, drop marker, command state and the last-selected element, and leave the blocks, the page and the modified flag alone. I still need to check whether the loading path resets `m_bModified` itself now that `Close` no longer does.

The second problem is the upward walks: `OuterTable`, `ClosestOfKind`, the background-colour lookup, `ImageInfo`, the image-offset code and the button removal. They follow `HtmlElement.Parent` until it is Nothing. Under Mono, Parent above the HTML element is an empty `HtmlElement`, so the loops either spin or test that empty element. A helper, `ParentOf`, will return Nothing once the element is HTML. I prefer naming the top explicitly over guessing what "empty" looks like. The check compares against "HTML" in upper case, which is probably how both engines report it; I should confirm that.

`PageRectangle` has the same flaw with `OffsetParent` past BODY, so it stops at BODY. I will make it Friend so that `HtmlBlock` reuses it instead of keeping its own copy of the loop.

Tests should drive the real form: open a two-block newsletter and check that both blocks are on the page with their text. Their `PageRectangle`s should have the second block starting at or below the bottom of the first. A change made on the page should still be there after saving.